The template gallery on the mail compose ribbon is fragile when it is repopulated. Refreshing it disposes the gallery's control collection as a whole and then keeps adding buttons to that same collection. If anything fails partway through, the "busy populating" state is never cleared, so every later refresh is skipped until Outlook restarts. I want refreshing to replace the old template buttons cleanly every time. I also want a failed refresh to leave the gallery able to populate again on the next attempt.

Right now the populate routine calls Dispose on adxRibbonGallery1.Controls itself. It then calls Clear and BeginUpdate on that collection and adds a fresh ADXRibbonButton per template, whose Id is "template_" plus the key and which is wired to loadTemplate. So the collection it goes on using is one it has just disposed. What I actually want to release is the old buttons. The collection has to stay alive, so I dispose each old control and then Clear the collection. I take a snapshot in a new List<ADXRibbonControl> before disposing. Disposing a control probably detaches it from its owning collection, and enumerating the live collection while that happens is asking for trouble.

The second problem is busy_populating. It is reset only on the last line, after EndUpdate and the "finished populating templates" breadcrumb. Any exception along the way leaves it set, and later calls then bail out early. I wrap the work in try/finally so the flag is always cleared. I deliberately add no catch. Failures still propagate to whoever triggers the refresh, and the breadcrumb is still recorded only on success. Related work elsewhere now rethrows from response handling instead of swallowing errors, so exceptions reaching this path are probably more likely than before. That makes the finally more important.

One thing still needs a look: the early return above the try. I need to check whether the flag is set before that guard and whether that path leaves it consistent. A test should check three things. A refresh that throws midway leaves busy_populating false, so a second refresh runs. Repeated refreshes leave exactly one button per template. The previous buttons are disposed.